When initialization fails, the result that comes back does not carry the error, so callers cannot tell what went wrong. Separately, a digital goods key with characters such as '&' or '=' corrupts the store navigation link. Both failures should be reported and encoded correctly.

The InitAsyncResult constructor that takes only an AsyncError2 has an empty body. The error passed in is thrown away, and the caller gets a result whose Error is probably left at its default, even though initialization failed. Assigning the argument to Error fixes this. The other constructor, which takes assets and ad rewards, still needs a look to confirm that it stores its error the same way.

When the store URI is built, the goods key is escaped with Uri.EscapeUriString. That method leaves reserved characters such as '&', '=', '?' and '#' as they are. A key containing one of them can split the query or cut off the goodsnum parameter. Uri.EscapeDataString encodes those characters, so the key stays one value. The same problem should be fixed for the signature appended to HTTP requests. Tests should check two things: a goods key containing '&' and '=' decodes back to the original text from the query, and a result built from an error alone exposes that error.